A task started in the same frame as a StopAll slips past it. Today such a task is silently dropped without a proper stop, so its state is never set to stopped. Permanent tasks started that frame are dropped too and never run. Pending tasks should be handled like registered ones: stopped unless permanent and permanent tasks are excluded, otherwise kept so they run.

In StopAll the task service loops over registered tasks and stops each one, skipping permanent tasks when includePermanent is false. It then clears PendingAddTasks before UpdatePendingTasks flushes them. So tasks started but not yet registered are simply dropped. They never get Stop, so their State never becomes Stopped. A permanent task started in that frame is lost as well, even though it should survive.

I'll run the same loop over the pending buffer as over the registered set: same permanent check, then Stop. After that UpdatePendingTasks only adds the ones still running. The animation service's StopAll has the same gap, so it gets matching treatment and also stops its PendingAddAnimations before Reset. The test starts a plain and a permanent CountTask with a short delay, calls StopAll(false), then ticks. It checks that the permanent task runs once and the other ends up Stopped.